In the device-type display converter, the local variable names are misleading. The resolved display string is called `device`, and the converter parameter is called `name`, which reads as if it were the device name. The names should say what each value holds so that the casing logic is easy to follow. Behaviour must not change.

The converter loads `DeviceSettings` and uses a switch on the `CALLARELDeviceType` to pick a display string, such as `VisioscopeName` for Visioscope. It keeps that string in `device`. It then casts `parameter` to a string called `name` and tests it for "U" and then "L" by ordinal ignore-case substring match, returning the upper-cased or lower-cased string, or the string unchanged. The naming is backwards: `name` is really the casing hint, and `device` is really a name. A reader could easily think the parameter selects which name to show.

I am only renaming: `device` becomes `deviceName` and `name` becomes `parameterText`. I keep the switch, the U-before-L order and the null check exactly as they are, so "UL" still gives upper case and any text without U or L leaves the name as it is. Nothing outside the method should refer to these locals. A test should confirm that the output for U, L, UL, other text and a null parameter is the same as before.